The command-line option names and the accepted `--type` values are written as string literals in several places: the type validator, the upload action switch, the required-argument check, and context creation. These copies can drift apart quietly. Each option name and each type value should be defined once and referenced from every place that uses it, with no change in behaviour.

At present the type validator keeps its own set, TYPE_LIST, holding the literals "DEL" and "REN". A comment says these must stay equal to CommandLineConst.TYPE_DEL and TYPE_REN. The upload side switches on the same two literals to choose DeleteAction or RenameAction. The argument validator and context creation look up "--poolpath", "--rcount", "--rseconds", "--type" and "--configpath" as raw strings. The constants class already exists, but the code only points to it in a comment, so a rename in one spot would not be caught by the compiler.

I will build TYPE_LIST from CommandLineConst.TYPE_DEL and TYPE_REN and drop the reminder comment, since nothing is left to keep in sync. The switch cases need the values to be compile-time const strings, which I should check. Context creation needs a using for EventUploader.Const.

The match stays case-sensitive: "DEL" and "REN" pass, and "del" still fails with CD_18. Tests should confirm that, and that a missing poolpath still returns CD_19.